Many members of BoardCanvas have names that don't match what they do, which makes the board code hard to follow and easy to break. ReloadNotes creates a new default note. ShowNoteCount and ShowNoteCountPopup return windows to their displays. OnRefreshClicked2 stashes. The BindEditor… methods run editor commands on the focused input. ReplaceSelectionInPrivateCard and ApplyCardPrivacyFromEditor handle private-card cut and copy. Some nested helper classes are misnamed in the same way. I want every such name to describe its actual behaviour. Nothing about what the app does, or how its menus and shortcuts act, should change.

Several BoardCanvas members have names that point at the wrong behaviour. OnRefreshClicked2 does not refresh anything; it calls Stash(). ReloadNotes does not reload; it calls _manager.CreateDefaultNote(), and the File menu wires it to the N accelerator as the new-note command. ShowNoteCount and ShowNoteCountPopup both call _manager.ReturnWindowsToDisplays() and then report the count. The popup variant passes ToastPopup.Show the "nothing" string when the count is zero, and the plural of the count otherwise. The BindEditorUndo, Redo, Cut, Copy, Paste and SelectAll methods are not binders; each runs an action through InvokeOnFocusedTextInput on whichever TextBox or RichEditBox has focus.

The worst pair is ReplaceSelectionInPrivateCard and ApplyCardPrivacyFromEditor. The cut and copy paths call them first and fall back to the plain clipboard operation only when they return false. The bool argument is true for cut and false for copy. So they are the private-selection copy step, one for plain text and one for rich text, and the current names suggest something quite different.

I'm renaming each member to say what it does: the stash handler, CreateNoteAtCursor, the verb-in-editor names, and ReturnWindowsToDisplays for the More-menu entry. The menu-bar twin gets a different name because both bodies are the same idea from two places. The two private-selection helpers get names that state copy plus text or rich.

The same problem runs through the nested classes in the other partial files, and they change with this:
- NoteCreator calls _manager.CreateBoard, so it and its method should say "board".
- The selection handler's MoveIds actually creates a board from the selection.
- Collapse and Expand2 arrange sideways and downward.
- CardDragHandler2 moves cards.

I could fold SetBoardCompact into SetBoardCompactMode, and the two return-windows methods into one. Their visible bodies overlap: the compact setters both save prefs and rebuild, and the return-windows pair both call the manager and report the count. I'm not doing that here, for two reasons. Part of the first return-windows body sits outside what I'm touching. And merging mixes behaviour questions into what should be a pure rename. That can be a follow-up.

The method I name ReturnWindowsToDisplays matches the manager's method name. Its body calls _manager.ReturnWindowsToDisplays() explicitly, so it cannot recurse into itself, but I'll keep that qualifier. Every call site has to move together:
- the File and Edit menu-bar construction;
- the More menu's BuildItems, which hands canvas.ReturnWindowsToDisplays to CreateMenuItem;
- the definitions of the two private-selection helpers;
- the renamed nested classes and their fields, such as the dragHandler field typed as the move handler.

C# call sites will fail to compile if I miss one. The old OnRefreshClicked2 has an event-handler signature, though, so it is probably wired from markup or by name somewhere. That needs a look, because a stale string reference may not surface until the markup compiles or runs.

Since behaviour must not change, tests should pin what users see rather than the names:
- The N-accelerated File item creates a note.
- Edit-menu Cut and Copy on a private card still go through the private path, and fall back to the clipboard only when that path reports it did nothing.
- Returning windows with zero moved shows the "nothing" message instead of a plural.
- Creating a board with a blank or whitespace name still uses the localized untitled name.